The project save code and the exit menu item misbehave. Folder and file names are built and split by hand around a literal backslash, so on a system with a different directory separator the project-files folder lands in the wrong place and the saved name comes out wrong. Also, choosing Exit runs the form's closing handling twice, not once. Saving a project and exiting should work the same on any platform, and closing should run once.

Right now the save code finds the target directory by cutting `saveFilePath` at its last backslash. It strips the folder from a chosen name the same way, and builds "Project Files", "New Project Files" and the "<name> Project Files" folder by appending backslash strings. Off Windows none of that lines up. With no backslash in the path, `LastIndexOf` gives -1, and the directory cut probably throws instead of finding a folder. I'll use `Path.GetDirectoryName`, `Path.GetFileName` and `Path.Combine`, which the framework already gives me and which handle the separator. Writing my own separator helper would just repeat them. The help-file and materials paths elsewhere use the same backslash pattern and need the same fix.

`Path.GetDirectoryName` can return null for a bare root, but the result goes straight to `Directory.Exists`, which returns false for null, so that case needs no extra check. `Path.GetFileName` on a bare name returns it whole, which matches the old result. `Path.Combine` with an empty settings path returns just the second part, where the old code gave a leading backslash. I think that is better, but it does change behaviour.

`exitBarButtonItem_ItemClick` calls `Form1_FormClosing` itself and then `this.Close()`, which raises FormClosing again. So whatever the handler does, probably prompting or saving, happens twice. Calling `Close()` alone is enough. Tests should open the main form as the program does, check that the first run creates its folders with the platform separator, and check that closing the form saves the address book once.